The save code and the screens that read it are full of misspelled or misleading names. The current weapon's saves are exposed as "curretSavesWeapon". The location lookup takes a parameter called "levelIndex" even though it indexes locations. The location window's setup method is spelled "initialzie". In the result screen, a flag named "levelFailed" is actually true when the level is passed. These names make the code hard to read and invite bugs. I want them corrected everywhere they are used, with behaviour left exactly as it is.

In the Saves class, the static property curretSavesWeapon and its backing field _curretSavesWeapon lazily pick the weapon saves to use. The choice comes from a lowercased PlayerData.CurrentWeapon: it checks for "shotgun", "machinegun", "rifle", "uzi" and "revolver" in that order and falls back to the pistol saves. The cache is refreshed when the weapon name changes or the field is still null. That logic is fine. Only the spelling is wrong. GetSavesLocationByIndex indexes savesLocations, but its argument is named levelIndex, which is easy to confuse with CurrentLevelIndex.

I am doing a straight rename and not adding an alias or an obsolete wrapper. The property is static and only used inside this project, so changing it in one pass keeps a single name and leaves no stale spelling around. The callers I know of are SelectLocationWindow, which reads it in initialize, and GameLogic's isShotGun and star-count code. I still need to search for any other reference. The renamed initialize method may also be called from other windows or wired up by name, so those places need checking too. While I'm in those files I'll fix getTagretHealth and rename the sprite variable "number" to spriteName.

The levelFailed rename needs care. The expression is true when at least 70% of enemies are killed and fewer than 3 hostages die, so it really means "passed". I'll rename it to levelPassed and keep every negation and branch exactly as it is. That way money is still cut to 5% and "FAILED" is still shown in the same cases. A test should pin down that the stars, money, record score and result labels are unchanged for a passing run and a failing run, and that the weapon saves chosen for each weapon name are unchanged.